When the ship travels to the next stage and runs into that stage's castle wall, the battle does not react to the impact. The wall hit should reach the battle controller so the stage transition can respond to it. The battle must stay in the stage with no result set.

Right now BattleController subscribes in OnEnable to hero-sequence and hero-death events and unsubscribes from them in OnDisable. The stage wall is only a marker component. The ship can physically run into it on the way to the next stage, but nothing reports that contact. I'm making WallLogic raise a static event when a collider belonging to a ShipLogic enters its trigger. BattleController subscribes to that event next to the OnHeroDead hookup. A static event matches how DamagableHeroLogic.OnHeroDead is already wired, so the controller doesn't need a reference to each stage's wall.

The unsubscribe in OnDisable matters because the event is static. Without it, a disabled or destroyed controller would keep a dangling handler. HandleOnCastleWallHitByShip itself still has to be written in the controller.

The test fixture needs to give each stage a trigger wall and give the ship the child transforms and particle prefab that the wall-hit handling probably uses. The flow test should trigger the wall mid-transition. It should then assert that we end up inStage with Result.none, meaning the hit doesn't end the battle.